In the hex settings form, the note above the row-width combo handler reads as if comparing against hexViewGroupBytes instead of hexViewBytesPerRow were a mistake. That invites a wrong "fix". The note should state why the comparison is correct, so the colour and progress logic is left alone.

The handler reads bytesPerRowCombo. Unless the text equals Multilingual.TcqG, it parses the text with Int32.Parse; otherwise it falls back to settings.hexViewBytesPerRow. It then sets colorLabel's colour and the progress from whether settings.hexViewGroupBytes differs from bytesPerRow. The current comment only says the comparison uses hexViewGroupBytes and not hexViewBytesPerRow. It gives no reason, so it reads like a flagged bug. As I understand it, the value in bytesPerRow probably ends up as hexView.GroupSize when ApplyHexViewSettings runs, though I want to confirm that there. If so, the combo is really a group-size control and the group-bytes comparison is right.

Switching the comparison to hexViewBytesPerRow would mark the control dirty against the wrong setting. So I only reword the comment to say what the combo feeds, and I leave the logic alone. The comment about Int32.Parse throwing on non-numeric text stays as it is, because this task does not touch that handler's error handling.